The different controller boards and the shared controller layer use different names for the same running states. Liquid uses Idle, Controlling, Ventting and Exhausting, gas uses Positive, another board uses RunAsController and Hold, and the shared layer uses Measuring and Venting. Comparisons across layers are therefore easy to get wrong. I want one shared set of mode names that every board and consumer agrees on.

The liquid board's IControlCommands implementation maps each command to a ControllerRunningStatus value. SetToVent maps to Ventting, SetToMeasure to Idle, SetToControl to Controlling after the target write, and SetToExhaust to Exhausting. Elsewhere the same modes appear under other names. Gas logic checks Positive. Another board judges stability by RunAsController and Hold. The shared controller's IsVenting and IsMeasuring compare against Venting and Measuring. These spellings point to a collection of per-board vocabularies rather than one meaning, so a shared property like IsMeasuring can disagree with what a board actually reports.

I'm settling on four command-shaped names, Measure, Control, Vent and Exhaust, because they line up one-to-one with SetToMeasure, SetToControl, SetToVent and SetToExhaust. Keeping old aliases would leave the ambiguity in place, so I'm not doing that. In this file the mapping stays the same and only the names change. SetToControl still writes the target first and skips the mode switch if that write fails. Every other board, the status validator, and the default returned by the status read all have to move to the new names too. That default becomes Measure, and its comment still says Idle, which probably needs updating. Tests should pin each command to its status and check that IsControlling, IsVenting and IsMeasuring follow the board's status.